When the section box already reads "ON", the caret is only placed after the two letters in the case where the box was just filled from a Canadian callsign. If "ON" got there some other way, the caret is not moved. The operator should always be able to type the last letter of ONN, ONS or ONE right away.

Right now the handler fills txtEntrySection from BandSectionStateLookup.CanadianSectionFromCall only when the section is empty, a call is present and the country worked is "Canada". The caret positioning for "ON" sits inside that same block. So if the section already holds "ON" when this code runs, for example typed earlier or left from another path, the caret placement is skipped. The operator can end up with the caret somewhere else and has to move it by hand before typing N, S or E.

I'm moving the "ON" check out of the fill block so it runs on its own, after the optional fill. That way it covers both a freshly looked-up "ON" and one that was already there. It stays inside the enclosing block, so any outer conditions still apply. It only triggers on an exact "ON", so "ONN" or "ONE" are not touched. Setting SelectionStart to 2 with SelectionLength 0 is always valid for a two-character string. A test should enter the section with "ON" already present and check that the caret lands at position 2 with no selection.